With Assign Const or B-by-C Const chosen on a colour channel, the four corner values typed in the V0–V3 boxes do nothing until I click on the mesh. Even then they go through the same click path as the shaped colour edits. I want typing a corner value to assign all four typed values straight away to the corners of the selected squares, and to refresh the display. The existing shaped and averaged colour edits should keep working on click as they do now. Typing then matches the intent, a plain constant, with no extra click.

Right now the click-driven colour routine allocates a weight buffer `wt` and waits on `dspwait`. When `md == 3` it divides the four textbox values by `NumberColor[t]` and calls `clrcnr` with `a = 0`, `b = ax` (or `ay` for the second channel when `t >= 8`) and `r = 0`. That writes the scaled corner value onto every selected corner. For that mode the weight buffer is never really needed, yet the assignment only happens from the click path, so a constant is not applied until someone clicks the mesh.

I'll move the constant case into its own routine, `clrconst`. It returns unless `comboBoxVr` is on index 3 or 7, works out the channel `c` and recalc index `k` from `trnsftype` the same way as before, and applies the values to `DisplayMesh` directly. Then it calls `DisplayMeshChange.culclrc` and `clrshow`. I'll trigger it from the text-changed handlers: the one guarded by `textBoxV0` focus together with `trnsftype >= 3 && trnsftype < 11`, and the other one guarded by that `trnsftype` range alone. The constant branch comes out of the click routine, so that routine keeps only the `clrshape` path. I still need to check that nothing sends `md == 3` into it any more, because it would otherwise fall into `clrshape`.

Because `clrconst` has no weight buffer, I'll pass null for `wt`. `clrcnr` currently computes `a * wt[g]` unconditionally, so I'll make that term zero when `a` is zero and skip reading the buffer. The shaped modes always pass a real `wt`, so they are unaffected. The existing test typed the values and then clicked at (10, 100). It should instead focus `textBoxV3`, set its text, and assert that the channel corners already hold the expected values with no click at all. That pins down that typing alone does the assignment.